Elements created without a name, such as the unnamed heading label on the sample game's Title page and the text line inside it, collide when the frame indexes its controls by name. Every element should get a distinct name even when none is given, ideally one that starts with its type name. Then a frame's Controls can find each element by name.

Right now the constructor that takes a parent and the one that takes a frame both copy Name straight into Me.Name. The parentless constructor that takes only a Game never sets Name at all. So an unnamed label and its text line both carry an empty or missing name. Anything keyed by name probably collapses them into one entry or fails on a duplicate key, depending on how Frame.Controls is built. That still needs a look. I want the naming fixed at the single point every element passes through, rather than asking each control or each page layout to invent names.

I'll add one private helper that all three constructors call. It returns the given name when it is non-empty. Otherwise it returns the runtime type's name, an underscore, and the text of a new Guid from ModuleTypeSystem.BytesToString. Using GetType().Name keeps the prefix readable as Label_ or TextLine_, and the Guid makes clashes practically impossible without a shared counter. Because Name is compared with <> "", a Nothing name also counts as empty in VB, so that case is covered too. The test I'll write loads the sample Title page. It checks that the heading's name starts with "Label_" and its line's with "TextLine_", and that RootFrame.Controls returns the very same instances under those names.